The logic path and true path parsed from each log line keep trailing spaces that sit before the next label. Anything that uses these values as-is, such as comparisons, display or export, sees padded strings. Each recorded path should come out free of surrounding whitespace.

Right now the parser finds the label positions logicstart, truestart and printstart. It takes logicpath and truepath as substrings that start 5 characters past their label, which skips the four-character label and one space, and end at the next label. Any spaces between the value and the next label stay in the string. The current comment accepts this because Path.GetFileNameWithoutExtension drops them later along with the extension. That only covers callers that go through that helper. The raw strings added to the list next to time and prjCode still carry the padding.

I'll trim both substrings where they are extracted instead of relying on downstream cleanup. That also covers extra leading spaces if a label is followed by more than one space. The comment needs updating to match. It's probably worth checking whether any consumer trims on its own, which is now harmless. A test should feed a line with padding before the "true" and "print" labels and check that both paths come back unpadded.